Two problems with the distance and config handling in the main window. First, when Read Config gets no reply from the unit, the form still repopulates the sensor and distance boxes from whatever the driver holds, so the values the operator entered or last read are lost. A failed read should report FAIL with the driver's message and leave the boxes as they were. Second, a distance box accepts any number of hex digits. Anything above "FF" makes Config throw when it converts the value to a byte. A distance box should never hold more than two digits.

After a command, the form's result handler copies the data received, the last result and the sent data into their text boxes. It always calls PopulateCurrentConfig, then builds the status label from GetLastCommand and GetLastStatus. So a Read Config with no reply still overwrites the combos and distance boxes with whatever the driver currently holds, which probably isn't a real config. The fix is to call PopulateCurrentConfig only when GetLastStatus is true. The status label and txtResult still update either way, so the operator still sees "Read Config =  FAIL" and the driver's message.

For the distance boxes, HandleHexKeyPress already filters the characters to hex digits and backspace. Nothing limits the count, though. BtnConfig_Click runs Convert.ToByte on the hex text, so "100" throws. I could range-check in the click handler instead. But it's simpler to stop the third digit from being typed at all, by setting MaxLength = 2 where each TextBox gets its handlers wired. The comment in BtnConfig_Click has to change too, since it currently describes the throw. MaxLength only stops typed input; setting Text in code can still go past it. The form fills the boxes from the driver's config, which probably gives two-digit hex per byte, but I should check that.

The tests go in MainFormTests. For the no-reply case I need a line on which nothing answers. The driver tests already have one, OBDELIA_Bosch6Tests.SerialLine at /tmp/bosch6-driver, so I'll take it as a class fixture. The test points cboPort at that line, opens the port, sets txtDistance1 to "5" and presses Read Config. It then asserts the exact status text, that txtResult reads "No reply to Read Config", and that the box still says "5". That message comes from the driver, so I should confirm it matches exactly.

MaxLength can't be checked through OnKeyPress, because the limit is enforced by the native control. So the test needs a helper that builds a WM_CHAR message (0x0102) for the box's handle and sends it through TextBox's WndProc. The test puts "10" in the box with the caret at the end, types '0', and expects "10". I'll also rename the existing distance-box test so its name says two digits.